The message-box lookup on the view-model base class is called `DealShowMsgInfo1ModelList`. The stray "1" suggests a second or numbered list that does not exist, and that misleads anyone reading or extending the view models. The field should have a plain, accurate name, and the message boxes should keep working exactly as they do now.

The base view model holds one protected dictionary that maps `DealMsgUIShowEnum` values to `MsgInfoModel` instances. `ShowMessage` looks up the message in it with `TryGetValue` and, on a hit, sets `ShowMsgInfoModel` and sends `value.MsgKey` with `SHOW_MSG_INFO`. Derived view models fill it in `LoadBaseData`, in their firmware setup code, and in the software-update setup. That last one checks `Count == 0` before adding its entries and throws `NotImplementedException` when a lookup fails. It is unclear why the name has a "1" in it; there is only one such collection.

I'm renaming the field to `DealShowMsgInfoModelList` rather than adding a property alias. An alias would leave both names around, and a field rename keeps the type, initializer and access level unchanged. Because the field is protected, every subclass that uses it has to be updated in the same pass or the build breaks. I still need to check any other derived view models and any reflection or string references, to be sure none remain. A test should confirm that `ShowMessage` still finds and shows a registered box.